The played-history request still registers on the old Community event code and tests for the old OK result. The shared packet codes and timeout results are now named differently, so it falls out of step with the party and friend managers. It should build and deliver played-history responses as before.

Right now the played-history request wraps a PlayedHistoryReq in a CommunityReq and registers the timeout task under PacketCode.EventCode.Community. The receive handler treats anything other than ReqResTimeoutResult.OK as a failure and hands the callback null. The packet codes and results used with ReqResTimeoutTask are being reorganized. Party requests now key on ResponseCode.Party, and the friend manager checks ReqResTimeoutResult.Success instead of RESPONSE_RECEIVED. This file still uses the old names, so it needs the same treatment.

I'll register on ResponseCode.Community, because the task should be matched against the CommunityRes that comes back. I'll compare against Success and drop "event" from the comment. The friend manager uses RequestCode.Community, not ResponseCode, so which one ReqResTimeoutTask.Create really matches still needs a look. The failure branch that clears response_callback before calling it stays as it is. A test should check two things: a CommunityRes carrying played history reaches the callback with the packet, and a timeout still delivers null.